In the timesheet detail entity's field metadata, the core fields are flagged as visible. The real intent is that they are required, and consumers need to know which fields a timesheet detail record cannot do without. Those fields are the time sheet number, date, type, job number, quantity, status and resource name. The field metadata can now express "mandatory" directly, so these fields should be marked mandatory instead of visible. The related timesheet line entity is being brought in line the same way, so the two entities should describe required fields consistently.

Today `GetFieldMetadata` for `TimesheetDetail` builds a list of `FieldMetadata` using the alias-first constructor. Seven entries pass `visible: true`: "Time Sheet No_", "Date", "Type", "Job No_", "Quantity" and "Status" under "Details", plus "Name" under "Resources". Everything else takes the default. The `visible` flag was the only way the constructor could single fields out, so it was being used to mean "these matter". That is not what it says. The alias-first constructor now also accepts `isPrimaryKey`, `isMandatory`, `isKeyField` and `primaryText`, so the right meaning is available.

I am replacing `visible: true` with `isMandatory: true` on exactly those seven entries, and I will keep it as a named argument. Named arguments matter here because there is now a second five-argument constructor taking a nullable `FieldType?` and a `searchable` bool. According to its comment, a positional `FieldType` stays with the first constructor, where the fifth flag is `visible`. A named argument avoids relying on that resolution. I considered setting both `visible: true` and `isMandatory: true`. But `TimesheetLine` is getting the same straight swap, and matching it keeps the two entities consistent.

One side effect needs a careful look. Because `visible` defaults to false, these seven fields will no longer be flagged visible. I still need to check how consumers use `Visible` and `IsMandatory` before I can be sure nothing that showed these fields by default quietly stops doing so. There is also a naming edge case: "Type" exists under both "Details" and "Resources". Only the Details one is marked mandatory, and the Resources type stays as it is. The `ListItems` blocks for Type and Status, including their numbering, are untouched, as the comment above them warns.

A test should build the metadata list and check several things. It should confirm that exactly those seven (table, field) pairs have `IsMandatory` set and that `Visible` is now false on them. It should confirm that no other entry gains either flag, and that the Resources "Type" is not mandatory. It should also check that the field count and the list items for Type and Status match what they were before.